The path helpers that read and write edge paths and split them into segments have opaque names like rXAg.JXAN, GXAl, lXA1 and eXAM, so the routing code that uses them is hard to read and review. Callers should use descriptive names, with routing behaviour left exactly as it is.

In this loop over edges, an octilinear edge is orthogonalized, and the result is split with rXAg.eXAM into segments recorded as one entry with index 0. Other edges get their points from rXAg.JXAN. Then, for each index up to rXAg.GXAl(points), the code takes the segment from rXAg.lXA1. A segment is recorded with its index only if OrthogonalPathHelper.IsOrthogonal passes. None of these names says what it does, and the same calls are spread across the router code.

I'm moving callers to GraphPathHelpers with names that describe each role: GetPathPoints, GetCount, GetSegmentAt, GetSegments, and also SetPathPoints, GetPathLength, GetFirstSegment and GetLastSegment where other files need them. This is a pure rename. Arguments, loop bounds and the 1e-6 tolerances stay the same. Keeping these helpers in one place beats inlining the logic at every call site. Every file that references rXAg has to switch, or the build breaks. A test should confirm that segment entries and their indices are unchanged for orthogonal, octilinear and mixed paths.